This date and settings helper class is full of casts that do nothing. Values that are already strings, format providers, types or property infos get cast to the same type again, and there are double casts through object like (string)(object)x. The clutter makes simple accessors and the date parsing and formatting paths harder to read and review. It also hides the few places where a cast really does a runtime check. I want those redundant casts gone, with every public and internal method returning and accepting exactly what it does today.

The class is large, and many of its methods wrap their values in casts that repeat the type they already have. FormatNow casts the result of DateTimeUtil.Format to string, and Format already returns string. Both ParseExact calls in ParseDate, and the ToString call in the formatting path, cast the static formatInfo (a DateTimeFormatInfo) to IFormatProvider. The reflection helper casts contextType back to System.Type and currentProperty back to PropertyInfo, though they are declared with those types. Several accessors do the same with (string)(object)x, where x is a local declared as object. These include Format, FormatUtc, UsesManagedSecurity, HasFlags, GetRecordToFile and GetNewLine.

Each removal has to leave binding and runtime behaviour exactly as they are. DateTimeFormatInfo converts implicitly to IFormatProvider. So ParseExact(string, string[], IFormatProvider, DateTimeStyles) and ToString(string, IFormatProvider) should still bind to the same overloads without the explicit upcast. I will confirm that nothing in scope adds a closer match that could take DateTimeFormatInfo instead. The identity casts of contextType and currentProperty change nothing. The casts that do real work are different. Where a local is declared as object, as in Format, FormatUtc and the accessors, a cast to string is still needed. Going through object a second time adds nothing, so I collapse (string)(object)x to (string)x and leave the declared object locals alone. The outer cast in FormatNow is redundant, but the inner cast from the object instance to DateTimeUtil has to stay.

I could also drop the object locals and return the expressions directly. That depends on the declared types of FormatDate's result and of settings.t and settings.x, which I still need to check. So I limit this pass to casts that provably do nothing and leave restructuring for later.

For edge cases, the collapsed casts still do a checked conversion from object to string. A null still passes through as null, and a value of another type would still throw InvalidCastException, as the double cast did. The ParseDate error handling and the zone-suffix retry, where a suffix such as "JST" is swapped for an offset like "+09:00", keep the same flow. Only the argument expression changes. The formatting path still calls AlgorithmNamePattern.w to strip the colon from numeric offsets. Other files in the namespace have the same casts, for example on property.r(), GetDictionaryKeyEnumerator and GetChannels, and they are probably worth the same treatment in the same pass. For each one I have to check that the target really has that static type.

Tests should show that nothing moved. ParseDate should give the same DateTime for an RFC-style string, and for one that ends in a named zone that goes through the substitution branch. FormatUtc should still write "+05:30"-style offsets as "+0530". GetNewLine should equal Environment.NewLine. The reflection helper should return null when Type.GetType finds no type or the type has no "Current" property. The accessors should return the stored strings unchanged, including null.